The car-select popup in the championship flow has needless temporary locals. One holds the result of UpdateUnderground only to test it once, and one holds the cast underground screen only to call Repaint. The popup should read more directly with identical behaviour, in line with the cleanup under way in the tutorial classes.

In selectBtn_onclick, UpdateUnderground's result goes into isRep, which is used only in the negated if. The rules screen is fetched and repainted when the update returns false. UpdateUnderground calls Tournament.PrepareOpponents. Then, if an UndergroundScreen is in the stack, it pops to it, casts ScreenController.instance.current to UndergroundScreen into a local, calls Repaint and returns true. Otherwise it returns false. Folding both locals inline keeps the evaluation order and the branches exactly the same. This matches the surrounding cleanup that drops redundant casts and renames unclear locals in the tutorial files.

One edge case: if current is not an UndergroundScreen after PopScreenTo, the inline `as` cast yields null and Repaint throws. That is the same result as before, so nothing changes there. A test should pin down two things. Selecting with an UndergroundScreen in the stack pops to it and repaints it without touching the rules screen. Without one, ChampionshipRulesScreen.Repaint runs.